In the CyrilorEditor scene setup, the local variables that hold the JS engine screen and its collider game objects are spelled with an odd "jS" prefix (jSEngineScreenGO, jSEngineScreenColliderGO). The Godot node variables right beside them use "js" (jsEngineScreen, jsEngineScreenCollider). The mismatch makes the code harder to read and search. It also clashes with the naming cleanup going on elsewhere in the project, such as the fixed typos in the gizmo and live-editor UI code. The wanted outcome is consistent camelCase names for these locals, with no change in behaviour.

Right now the setup creates a GameObject for the JS engine screen and builds it from the Godot node at the JSEngineScreen path. It names it "JSEngineScreen", adds a JSEngineScreen component, and parents it to _interpreterSceneryGO. It then does the same for the collider: built from the JSEngineScreenCollider child node, given a TouchableCanvasWebViewController, and parented to the screen object. The GameObject locals use the "jS" casing, while the Node3D locals next to them use "js". Within a few lines a reader sees jsEngineScreen and jSEngineScreenGO, pairs that differ by one letter's case and a "GO" suffix, which is easy to misread or mistype.

I'll rename both GameObject locals to jsEngineScreenGO and jsEngineScreenColliderGO, so each one lines up with its Node3D partner. These are method-local variables, so nothing outside this method can refer to them. Every use sits inside this block, including the collider's parent assignment that points at the screen object, and all of them need the new name. I'm leaving the string literals "JSEngineScreen" and "JSEngineScreenCollider" alone, along with the node paths and the JSEngineScreen component type. Those are runtime names and scene paths, and changing them would alter behaviour or break node lookup. Only the C# identifiers change.

No new test is warranted. The compiler will catch any use I miss. An existing scene-setup check, if there is one, should still find both objects with their current names and the collider parented under the screen. This fits with the other typo fixes being made at the same time (bottomeLeftFront, textAsAnIstruction, istargetASphere, istSphere), which are also local renames.